When an existing fee record is edited and its SD or PCC municipality is changed, saving does not persist the new choice. The stored municipality ids keep their old values. Updates should record the newly chosen municipality, as inserts already do, so edits are not silently lost.

Right now the save method branches on IdOplaty. When it is below 1 (a new record), it copies EdGminaSD.IdeDGminy into EdGminaSD_Id and EdGminaPCC.IdeDGminy into EdGminaPCC_Id whenever the referenced objects are non-null. Otherwise it calls sesja.SaveOrUpdate(this) directly, and the comment says this is deliberate: on update the stored ids stay as they are. The persisted id columns are probably the ones that count, so on an update a municipality changed through the navigation object never reaches those columns.

I'll copy the ids in the update branch too, but only when the referenced municipality is non-null and its IdeDGminy is greater than zero. An unsaved or placeholder municipality then can't overwrite a valid stored id with 0, and a null reference leaves the id alone rather than clearing it. I need to update the comment to match. A test should edit a saved record's municipality and check the new id persists. It should also check that a null reference, or one whose id is not positive, keeps the old id.